The hard disk wizard can crash with a null reference in two cases. One is when the host offers no flat (ver2) backing option. The other is when the disk-reuse path runs without any existing disk info. The wizard should tolerate both cases and keep going instead of throwing.

During initialization the code already null-checks each backing option before adding it to mDiskTypeArray, including mRawDiskVer2BackingOption. It then dereferences mFlatVer2BackingOption.Split.DefaultValue unconditionally to seed SplitBackingFile. If the flat ver2 option is absent, this throws. I'll guard that assignment the same way the other option checks are guarded. When the option is missing, SplitBackingFile keeps whatever value it already had. I haven't confirmed what that value is, so its default still needs a look. Bus and InitializeBackingOptionSwitch run as before.

In the reuse-disk branch, the code checks mVmDiskInfo.DiskType for null but never checks mVmDiskInfo itself. I'll add that check first. With no disk info, backingOption stays null, which the existing comment already describes as giving an empty DiskModeSet lookup. So no new fallback behavior is introduced. Tests should build the wizard with no flat ver2 option, and run the reuse path with a null mVmDiskInfo. Both should complete without throwing.